The editor's "Column mode" item on the Edit menu is backed by a field whose name misspells "Column" as "Colum". The typo spreads to every place the item is declared, built, wired to its click handler, or checked and unchecked as the active view changes. This makes searching for the column-selection code unreliable and the code awkward to read. The misspelling should be corrected everywhere, with no change in how the menu item looks or behaves.

Today the menu item that toggles column selection lives in the field `_miEditColumSelection`. The designer initialization creates it, adds it to the Edit dropdown after the first separator, and gives it a size, the tag "Edit.ToggleSelectionMode", the text "Column mode" and a click handler that goes to `OnEvent_EditToggleSelectionMode`. The field is declared in the partial class. The method that refreshes menu state sets its Checked property to false when there is no `_activeView`, and otherwise sets it to `_activeView.ColumnSelectionMode`. Nothing is broken. It is only the misspelled identifier, which people searching for "Column" will miss. I'm renaming the field to `_miEditColumnSelection` in all of those places together: the declaration, the construction, the AddRange entry, the property setup block and both Checked assignments. If any one is left out, the build fails.

I'm deliberately keeping the control's Name string as "_miEditColumSelection". That string is runtime data rather than an identifier, and other code could probably look the item up by name. Changing it now would turn a compile-safe rename into a behavioural change, so it needs its own look first. Tag, Text, Size and the handler all stay the same, so shortcut binding through the tag and the visible label are unaffected. There is nothing new to test. A successful build, plus the Column mode item still toggling and reflecting the active view's selection mode, is enough.